Nothing in the test suite covers the Store folder today. We want a test that opens the Store app, checks that it is current and visible, and then opens its Supercharge page from inside it. That page should become the current app while Store stays recorded as the open folder, with no exceptions raised. This guards against the folder's navigation breaking unnoticed.

The Store in the smartphone UI acts as a folder: its pages, such as Supercharge, open on top of it. The neighbouring tests already exercise the Supercharge buff, but nothing checks the navigation itself. I want a test to catch two failures: opening Store does not set SmartPhone.currentApp or activate AppStore.Instance, or opening a page loses track of the folder it came from.

I'll write a Fact in the same style as the other tests. It uses new Game().FirstPlay(), then game.OpenApp("Store"), and asserts that currentApp equals BBAppSelection.Store and that the AppStore gameObject is activeInHierarchy. It then sends Click_OpenApp_StoreSupercharge with a null argument and waits 2 so the transition has time to finish. After that it asserts that currentApp is StoreSupercharge, that currentFolder is still Store, and that PlayerLoop.Exceptions is empty. The folder assertion is the important one, because it shows the page is stacked on the folder and has not replaced it.